Recording AI speeds by driving cannot be done from the command line today. The editor tools run under `-- editor LEVEL`, but nothing plays a race in the editor with the speed recorder on. Even where that setup is built by hand, car 0 is the player's car with its AI driver off, so nobody drives it. I want `-- record LEVEL` to play that level's race in the editor with the recorder set, let the AI drive car 0, and write the recorded speeds to Assets/WayPointData when the game quits, printing each file it writes. The test should cover the whole run, from start to file.

The current test for job 49 builds the editor race by hand. It sets Host.IsEditor, clears isGUI, Replay and ReStartRace, loads "Race_0" and adds an AI_RecordSpeed with RecordAI_0. It then steps until StartRace. After that it skips real driving: it puts car "0" at each waypoint with Scenes.PlaceCar, sets the velocity to 20 along forward, and pushes it off the left edge at waypoints 6 and 7. Finally it reads the AISpeed components under Route_0/WayPointsAI from memory. This checks the recorder's arithmetic, but nothing a user can launch does any of it. The setup is never shared with Program, the speed files are never written, and car 0 never drives, because it is the player's car.

I plan to move that setup into EditorMode as a Record entry that Program calls for `record`. It loads the race scene in the editor and adds SetLevelInfo and Set_AI_Data to RoutesGroup, since Build would give those and the race probably depends on them, along with the recorder. I also need a Quit there that calls Host.Quit and prints "wrote" for every file under the folder that is new or changed. Program then calls that Quit in record mode instead of Host.Quit. The level argument may be "0" or "Race_0". Taking what follows the first index of '_' plus one covers both, because a missing underscore gives index -1, which becomes 0. To get car 0 moving, InGameVehicleArray.Start turns its AI_Driver back on while Record_AI is set. I do this in Start, not Awake, because Awake is where the driver gets switched off.

I would rather use the real loop than keep placing the car by hand. The test now runs 9 seconds and expects Record_AI and StartRace both set. It waits until ProcessWayPoint.cdID[2] reaches 10, then pushes the car outward by scaling its position by 1 + (RouteHalfWidth + 6) / RouteRadius. That push probably relies on the route being a circle around the origin. The car's MPH at that moment is recorded.

After 16 more seconds, the output must contain "new fast lap". The test then calls Quit and reads R_AI_0_0.txt. Exactly two speeds must be below 70, and each must fall between mph − 6 and mph − 2. The range is loose because the recorded value is the car's speed minus 3, and that speed can drift a little from the one read. Route_1 must still have no WayPointsAI, and Record_AI is reset in finally.